In the S1 branch of the inverse-time current calculation, the exponent n of the curve t = f11 * T1 / ((I / Ir)^n - 1) is held in a local called `tmpv`. That name suggests a throwaway temporary, although the value is chosen from the dial index and drives every result the branch returns. Readers have to work back through the switch and the comments to see what it means. I want the variable to say what it holds, so the three current formulas read plainly as the inverse curve. Behaviour must not change.

Under `case 0: // S1`, a float starts at 0. A switch on the dial index sets it to 0.02, 1, 2, 3 or 4 for the index pairs 2/3, 4/5, 6/7, 8/9 and 10/11. After that, each of the three `ttype` branches raises `result + 1` to the power `1 / tmpv`. The nominal case (ttype 0) returns I = Ir * (f11 * T1 / t + 1)^(1 / n). The lower edge (ttype 1) uses Tmin1 and Tmins1 and subtracts an Imin1 offset. The upper edge (ttype 2) uses Tmax1 and Tmaxs1 and adds an Imax1 offset. The comments above the switch already call this value the exponent n, but the code calls it `tmpv`, and that name hides the one quantity that makes the three expressions the inverse of the curve.

I will rename it to `exponent`. That matches the comment's wording and the role of `1 / exponent` in `Math.Pow`. A name like `n` would also match the formula, but a single letter is easy to confuse with the nearby indices. A longer name such as `curveExponent` adds little inside such a tight scope. I will not pull the switch into a helper or a lookup table, because the aim is readability with the control flow left exactly as it is. Other spots are getting the same kind of cleanup: `T4` in DrawRelay is really a current and is becoming `CTFlatEnd`, and `mm_brkData` is becoming `brkData`. This rename fits that pattern.

The rename must reach every use of the variable: the declaration, the five assignments, and the three `Math.Pow` calls. The variable is local to the enclosing switch block, so nothing outside it can refer to it, and the compiler will flag any use I miss. One edge case stays as it is. For dial indices the switch does not handle, the exponent is left at 0, and `1 / exponent` is then a division by zero in float arithmetic. I am not changing that here, but it deserves a separate look, and the new name makes it easier to spot.

A test should show that results are unchanged. For each handled index pair and each `ttype`, the computed current should match what it was before the rename. The comment gives one check for the nominal path: n = 2, f11 * T1 = 3 and t = 1 should give 2 * Ir. Comparing a few points on the lower and upper band edges would also confirm that the Imin1 and Imax1 offsets are untouched.